The ranking screen decides which characters get a 50-second time penalty by comparing the loop index with the bare numbers 15 and 16. Other screens compare the same character IDs, plus the user and rival IDs, with their own literals. These numbers should come from one shared, named definition. Then the roster can change without anyone hunting down scattered magic numbers that quietly go out of sync.

In the ranking view, the 3-lap loop over m_arrayBestLap3 and the one-lap loop over m_arrayNonCrashBestTime both read each character's recorded time. They add 50.0f when _iLoopCount is 15 or 16. Those two IDs are the same "next" characters that the selection panel skips by checking i == 15 and i == 16. Nothing ties the two places together, so if the roster moves, one of them will probably be missed. I'm giving MasterControl named IDs (NextCharacterID_1, NextCharacterID_2, UserCharacterID, and the three rival IDs for 17/18/19) and pointing every comparison at them. Putting the definition in MasterControl makes sense because the ranking screen and the selection panel already reach through it to m_arrayCharacterParam.

The rule itself stays the same: the same two indices get the same +50 in both loops. The only risk is a constant holding the wrong value, so the named IDs must equal 15 and 16. A useful test fills stage params with known times and checks that only characters 15 and 16 come out 50 seconds slower in the 3-lap list and in the non-crash list. The user and rival replacements in the other screens need the same value check.